Code that turns a message key into a localized label calls MsgManager through several different methods, such as GetResString, GetLabel, GetMessageMlang, GetMessageBaseByCode and GetMessage, with no clear reason for the choice. Callers should go through one consistent lookup so that labels and messages resolve the same way everywhere.

In this file, the status combobox builds its USING, MAINTENANCE and ACTIVE items by passing each code to garreRiaMain.MsgManager.GetResString. Each code doubles as its own message key. Other modules do the same kind of lookup through GetLabel, GetMessageMlang, GetMessageBaseByCode or GetMessage. That makes it hard to know which call is correct and whether they share a fallback. I am moving every call site to the single Localize entry point instead of picking one of the existing methods. The old names describe where a string comes from rather than what the caller wants, so none of them is a clear survivor.

The keys stay exactly as they are, including the codes and any prefixes. Only the call changes. I still need to check that Localize resolves these keys, and returns the same text, as the methods it replaces. A test should check that USING, MAINTENANCE and ACTIVE still produce the same labels as before.